Three visual and sound glitches show up when playing through with a controller. In the scene that loads the yellow room textures, the first frame after loading does not show room 1's feed. In scene 4, the walk to the paper stops short of its last frames and settles on the wrong frame. In the scene 0 TV sequence, the "chh" cut sound fires one frame after the third cut instead of on it.

The scene 4 comment gives to_paper as textures 37-46. Today the "to paper" camera queues only 37 through 44 (the loop stops before 45), and the follow-up shot adds 45. So frame 46 is never shown, and the player rests on a mid-walk frame. Running the loop to below 47 and resting on 46 matches the documented range. In the TV sequence, the comment says the chh sound marks the first frame of each run, but the third check uses index 23. I'm correcting the index and the comment together to 22, probably where the third run actually starts. I'm not moving the frames to fit 23, because the frame list is the data and the sound is what's off.

For the scene that adds yellow_2 and yellow_3, the room switch only picks its feed from the next tick on. The first drawn frame therefore probably shows whatever on_screen held before. Setting on_screen to all_level_textures[5] at the end of loading makes that first frame room 1's, without touching the switch logic. I need to confirm that index 5 really is room 1's feed in that load order. Tests should step through each sequence with the play harness and check four things: the run of frames shown, that 37 through 46 each appear once ending on 46, that the chh sound is heard exactly on indices 7, 17 and 22, and that the first frame after that scene loads is room 1's.